Three chart-rendering helpers that return pens for axis lines and for major and minor grid lines are named SetConstraints, CreateEvents and ReadResource. None of these names says what the method does. Anyone reading the axis, grid or radar drawing code has to open each helper to see which pen it returns. Rename them so the call sites read clearly, and keep the rendering exactly as it is now.

Each of the three internal methods takes a TAxisLineOptions. If the options are null, or the relevant line (MainAxis, MajorGridLines or MinorGridLines) is null and IsExpandedForm is false, the method returns a black pen of 0.25 * Zoom. Otherwise it returns UnwrapPackage of that line with a fixed style element. So SetConstraints returns the axis line pen, CreateEvents the major grid pen and ReadResource the minor grid pen. The names look unrelated to any of this, which makes the grid-drawing code misleading. For example, "using (pen = CreateEvents(...))" reads as if it wires up events. I'll rename them GetAxisLinePen, GetMajorGridLinePen and GetMinorGridLinePen. That matches the pen type and the Get pattern, and I leave the bodies untouched.

This is a pure rename, so the risk is in the callers. The major grid pen is requested twice in the grid-line code, once for the first pass and once for the second. The minor grid pen is requested once there. The axis line pen is used in the radar drawing, the tick drawing and the per-cell line drawing. All of these need updating, and I should search the project for any other callers of the old names. The methods are internal, so nothing outside the assembly should break. Existing chart rendering tests should produce identical output. No new test is needed beyond a build and that comparison.